Several methods in the configuration code put a computed value into a local variable and then return that variable on the very next line. The temporary adds noise and makes these short methods harder to scan. Please tidy them so each returns its value directly. There must be no change in behaviour, exceptions, out-parameter handling or generated dump file names.

Right now both engine-start overloads assign the result of Driver.GetOrCreateInstance to a local called result and then return it. One overload takes only the settings and throws on a key registered with a different ApplicationSettings. The other takes an out configurationEngine and returns false on a conflict. The dump-file name helper does the same thing: it builds "{processId}_{hexFileTime}.{Extension}" into fileName and returns it. None of these temporaries is read again, logged or checked, so I can return each expression directly. Call order, thrown exceptions and the out assignment stay exactly as they are. I'm keeping the nearby comments about conflict handling and naming, because they explain the behaviour rather than the variable.

I'm leaving the MountBaseDirectory defaulting and the hex file-time computation as they are, since they are real work and not pass-through locals. The project may hold other pass-through returns of the same kind that are worth a look, but nothing here depends on them. Existing tests should already cover this. I'd check that the throwing overload still throws on a mismatched settings instance, that the out overload still returns false with the master engine, and that dump names keep the processId_hex.Extension format.